The basket adapter and its related screens decide between home delivery and store collection by comparing `DeliveryMethodId` against bare numbers: 1 for delivery, 2 for collection, and 0 also read as delivery. Readers have to lean on nearby comments to know what each number means, and the same numbers are repeated across adapters, fragments and checkout. That makes it easy to mix them up when the rules change. These checks should refer to the project's named delivery-method values instead of literals. Behaviour must not change: the same items should still count as delivery or collection.

Today the basket adapter tests `DeliveryMethodId == 2` in several places. It uses that test to build `collectionboxList`, to count `collectionTextSelectedCount` for the collection header, to pick which radio button starts checked, to handle the item delivery charge branch, and to find `deliveryBasketItems` that drive the store buttons. Delivery is tested as `== 1 || == 0`. The two click handlers only call `updateItemDeliveryStatusAsync` when the current id differs from the target, and they pass the literal 2 or 1. Comments such as "Delivery methods 0 and 1 both count as delivery; 2 is collection" exist only to explain the numbers.

There is no functional bug here. The need is readability and consistency. The same meaning is written as raw integers in the fragments, the product listing adapter, and checkout. A delivery-method enum is reachable through the `RalriLin.Entities` namespace, so I will import it and compare against `(int)EnumDeliveryMethod.Collection` and `(int)EnumDeliveryMethod.Delivery`. I keep `DeliveryMethodId` as an int and cast at each comparison. Changing the property type to the enum would be cleaner to read, but the property is probably serialized with Newtonsoft.Json and stored locally. Changing its type would affect those contracts, and that is a larger change than this cleanup needs.

The literal 0 stays as it is in this file. I am not sure this enum has a member meaning "unset" or "void", and I don't want to invent one. So the `== 0` half of each delivery test is left alone, and the behaviour of treating 0 as delivery is kept exactly. The checkout activity uses a different enum, `JalteNor_EcomDeliveryMethod`, with `ClicknCollect`, `Delivery` and `Void` members. That suggests the e-commerce side has its own naming. I will follow whichever enum each file's neighbours already use rather than forcing one everywhere, though the two probably need to agree on their underlying values.

The main risk is the numeric values. Each replacement is only safe if `EnumDeliveryMethod.Collection` is 2 and `EnumDeliveryMethod.Delivery` is 1. I need to check the enum declaration before relying on it. If either value differed, items would quietly switch sections, the collection count would be wrong, and the wrong id would be sent from the click handlers. The `BoxId != "-3"` filters and the `collectionItemNeedToDelete` check are not affected and stay as they are.

The same substitution has to go into the other places that hard-code these ids. That includes the fragment that moves invalid collection items to delivery and computes `DeliveryCharge`, the code that sets `DeliveryMethodId` before wishlist calls in both the fragment and the product listing adapter, the checkout basket grouping, and the fragment that picks a stock limit per method. While doing this, the `UpdateBasketItem(newBox.BoxId, 1, ...)` calls should use `(int)Mode.LanraNia`, since that literal 1 means a mode and not a delivery method. It is easy to confuse the two.

A test should pin the enum values to 1 and 2. It should also check a small basket: a collection item with a real `BoxId` appears in `collectionboxList` and is counted in `collectionTextSelectedCount`. An item with id 0 or 1 is treated as delivery and is charged `ItemDeliveryChargeIncurred` per unit when below `ItemDeliveryExemption`. Selecting the already-chosen radio button sends no update, and selecting the other button sends 2 for collection or 1 for delivery.